The lobby tests don't cover the cash tournament content. A full user's lobby now has more in it: a cash-machine row showing tournament stats and top winners, a "Recent Tournament Spins" row, and an "EARLY ACCESS" banner on an upcoming machine. Right now the existing layout-count assertion expects only the marquee, two machine rows and recent winners. The tests should match the lobby as it is, and they should prove that playing the cash machine opens the tournament room with the right tournament key. Then regressions in this flow get caught.

The existing lobby test checks that, after a refresh, LobbyData reports a layout count covering the marquee, the two machine rows and recent winners. It also checks the screen text for the "Featured Games" row. The lobby layout now also has a cash-machine row and a recent tournament spins row, so that count assertion is stale. I'll raise it to 6 and update the comment to list all six layouts. That way a missing or extra layout is noticed and the assertion is not just loosened.

I also want a new fact that drives the full flow, not one that only counts layouts. Using QuestsHarness.StartLobby and BecomeFullUser, I'll check several things on the screen. The tumble01 machine item carries the "EARLY ACCESS" text. The recent-winner row for cash_weekly_02 is titled "Recent Tournament Spins", and a get_recent_tournament_spins request was made. The CashMachineRow shows its "Days Remaining" suffix and a rank of 1 for the first winner. These are concrete node paths, so a renamed prefab or a missing request will fail the test clearly.

The key behaviour to pin down is play. I'll call CashLobby.Play on the CashMachineRow through Harness.Call and wait 15 frames for the room load. Then I'll assert two things: the current room is cash01, and Globals.TournamentKey is cash_weekly_02. The key check matters because loading the right room with no tournament context would be a silent bug. The wait length is a guess; if the room load is slower in the harness, it may need tuning. No production code changes are needed; this is test-only.